Several configuration-controller routines report success when they have actually failed. Examples are a USB transfer that is refused for exceeding the 20MB limit, a file that could not be opened, and a temporary file that could not be created. A failed slave configuration upload shows a popup but returns no error text to the caller. Separately, slave-configuration lists that hold exactly one entry, with no comma, are ignored entirely. Callers need truthful results so they can stop or retry instead of carrying on. A single paired slave must be handled like a longer list.

Right now the transfer helpers set transferSuccess = true in their failure branches. Those branches are the "file transfers over USB are limited to 20MB" refusal, the "Could not open file" branch and the "Could not create temporary file" branch. After showing the alert they set the flag as if everything worked, and the early return when Helper_File_GenerateEmptyFile yields an empty name hands back whatever transferSuccess already holds. Every one of these paths should report failure, so I set false in each. For the empty-file case I return false directly rather than relying on the variable's current value. In the slave configuration upload, the catch block shows the popup but leaves errorMessage untouched, so the caller sees the same value it would get on success. I set errorMessage to an "ERROR: Failed to upload slave configuration..." string that matches the popup text. The "ERROR:" prefix keeps it in line with callers that probably look for "ERROR" in replies, as the accessory handler now does.

The parsing blocks guard on text.Contains(","). A reply naming only one slave configuration has no comma, so the block is skipped and that slave is lost. The same applies to the two bracketed formats that split on ']'. Splitting on ',' or ']' already yields the whole string when the delimiter is absent, so the comma check adds nothing. I'll change the guard to text != "" so only a truly empty reply is skipped. Whitespace-only or trailing-delimiter input could still produce empty fragments. The loop bodies need a look to confirm they tolerate those fragments and don't build nameless entries.

Tests should cover three things. First, an oversize USB transfer, an unopenable file and a failed temp-file creation each return false. Second, a thrown exception during upload returns a string starting with "ERROR:". Third, a single-entry reply for each of the three parsers yields exactly one item, while an empty reply yields none.